When a split writes its results to the spreadsheet, each new column's heading (the criterion value, or "Date_Time_" plus the criterion number) should be set the same way every other column title is read and written. Today the heading is written directly on FrmSplitALVAREL's grid column instead, so titles can come out inconsistent. Results should carry the proper headings.

In the split-to-spreadsheet branch, the code checks the current column's title with Spread_GetTitle, moves to the next column if that one is already titled, and then sets the heading by assigning FrmSplitALVAREL.DGV1.Columns(SpreadSheet.Col).Name directly. Reading the title through the helper but writing the grid column's Name bypasses whatever Spread_SetTitle does, probably including the visible header text or any title store the spreadsheet keeps. If that is so, the next Spread_GetTitle may still see an empty title and the following criterion value would overwrite the same column.

The fix is to call Spread_SetTitle(SpreadSheet.Col, …) in both places: the jCh criterion heading and the "Date_Time_" & Format(iCrita, "") heading. I'll keep SpreadSheet.Row = -1 and the clipboard path as they are. Other direct writes to DGV1 column names elsewhere still need a look. A test should run a split with several criterion values to the spreadsheet and check that each lands in its own column with the right title.